The level tests have grown overlapping and brittle. Several check the same behaviour another suite already covers, or read private engine state by reflection, such as the music's internal playing flag. The pause-menu and hazard tests also buy and spend power-ups, which has little to do with what they are named for. I want each level test to check one thing through the public surface: the pause menu opens and resumes, a hazard reloads the level, and missions are met only by their own condition. Failures should point at one cause, and the suite should run faster.

Right now the level-start test proves the theme music plays by reading the private "playing" field through Play.Field. That breaks as soon as the audio stub renames or drops the field. The public thing I can check is that the clip is "gameTheme" and that the source is set to loop. So I will assert music.loop next to the existing clip-name check. This is a weaker claim than "is playing", and I accept that. The clip name and the loop setting together still say the level set up its theme correctly.

The pause-menu theory runs for Escape, JoystickButton1 and a tap. Each case first buys a coin pack, buys item 0, taps a power-up inside the pause menu, and checks jumpLimit before resume and the PowerUps counter before and after it. So one test covers pausing, the power-up counter label, the move component's private jumpLimit, and deferred payment. I will cut it back to what its inputs vary: time stops, the menu buttons and "No cheats available" appear, and the same input resumes with timeScale at 1 and no menuButton on screen. The name loses the power-up clause to match. Using power-ups from the pause menu is probably better covered in the effect tests, which reach all four power-ups by tapping them rather than invoking powerUpCounterUpdate by reflection. I still need to confirm that the "paid on resume" accounting has a home somewhere.

The hazard test has the same problem. It buys a jump, spends it in the pause menu, and then checks the refund after the reload. Without that setup it checks what its new name says: the "killer" hazard raises killCount, the scene reloads to "101", and levelsStarted reaches 2. The player tests' hazard theory also lists "killer" and the two instant hazards. So I will leave "killer" to this test and the instant ones to the helmet test, and note that in the comment over the theory so nobody adds them back.

The missions theory splits a space-separated list so it can enter 405 twice with a null marker, to show a mission counts only once. That case needs the loop and a null check on marker. If I drop it, the test takes a single level. It always places its marker, and it passes level straight into the checkMission choice between 17 and 14. The "only once" half leaves the name with it. I need to check that repeat unlocking is still caught elsewhere, because this file will no longer catch it.

The same pruning goes on beside this file. In the menu tests, the info-box test and the slider-band test go, and the suwakText check moves into the touch-controls test right after its tap. In the player tests, the LeftArrow case and the teleport test go. I am keeping the slider text check because the touch-controls flow already passes through that tap.

For the tests I keep, the things to hold are these. Time must really stop and restart for all three inputs. The kill count and the levelsStarted count must move on a hazard reload. For 405 with fallingBlock at z 0, no mission unlocks. For 521 with impossibruCheck at z 25, two unlock and mission 17 reads as met.